Many test methods in the SollaDor.Tests suite start with short codes such as S1_, V2_, GI2_, MO3_, F4_ and AD9_, and some with two, such as A1_A4_. These codes don't explain themselves. Anyone reading a test run or the test explorer has to know some outside scheme to make sense of them, and they clutter the names. The rest of each name already says what the test checks. The test names should be plain descriptive sentences with no code prefixes, and the test bodies and what they assert should stay exactly as they are.

In this file every [Fact] method name begins with a scenario code followed by an underscore. Examples are S1_OwnerDeletesAShareFromTheList, V2_MembersVoteOnTheVotePageAndSeeTheCounts, GI3_ReceiverReadsAGiftsNote and AD9_AdminLocksAndUnlocksAMood. The part after the underscore is already a full sentence describing what the test does. The code adds nothing a reader can use without some separate catalogue, and it puts the part that matters further to the right. Some codes are also shared across tests, as both V2_ tests here show, so they can't be relied on as unique handles.

The fix is a rename only. I drop the code and its underscore from each method and leave the descriptive sentence. The bodies stay the same: the Member(out a) helpers, the Site calls and the assertions. One option was to keep the codes but put them somewhere more readable, such as a trait or a comment. The aim, though, is for names to stand on their own. A trait would keep alive the same outside scheme we are trying to drop, so I am removing the codes entirely.

The same cleanup applies across the other test files in the suite. That covers the app submission test, registration and recovery, mail, blog and mood, and the admin tests. A comment in the group tests that reads "GR1 through the form" also needs rewording so it describes what the helper does instead of pointing to a code. In the share tests there is a one-line Q helper that only wraps Uri.EscapeDataString. Inlining it at its single call site is a small related tidy-up, since the name Q is as opaque as the codes.

The main edge case is name collisions. Once the prefixes are gone, two methods in the same class could end up with the same name. In this file the two V2_ tests become VotePageOffersNotInterestedCommentsRepliesAndDelete and MembersVoteOnTheVotePageAndSeeTheCounts, which are still different. MO1_ through MO4_ also stay distinct. Names could repeat across classes: the mood tests elsewhere become PostMood and ShowAndEditCurrentMood, while here they become MemberPostsAMoodOnTheMoodPage and similar. That is allowed, because xUnit identifies a test by its fully qualified name including the class. I should still compile once to catch any collision within a single class.

Nothing calls test methods directly, so the compiler raises nothing there. Anything outside the code that filters tests by prefix, such as a CI filter on "S1_" or a document mapping codes to tests, would quietly stop matching. That needs a search of the repository. Any mention of the old codes in documentation or scripts should be updated at the same time. Otherwise people would be looking for tests that no longer go by those names.

No new test is needed because behaviour doesn't change. The check is that the suite builds and that the same number of tests is discovered and passes as before. The renamed tests should pick up exactly where the old ones left off. If the count drops or changes, it means a method lost its [Fact], and I would look into that before finishing.